The custom button control used across the views in the garnoro.view namespace is being renamed to SxkButton, and every form that declares or constructs one still points at EldaniaButton. ItemSplitView, the item search view and ItemMovePropertyPreSetListView all need to follow, or the project stops building. While ItemSplitView is open, its hand-written enumerator loop over SKU specs and the odd parenthesised setter on the split-edit entities property should read as ordinary C#, with no change in behaviour.

ItemSplitView declares btnSplit, btnClose and btnOK as EldaniaButton and creates them in the designer setup. The other forms do the same for btnSearch, btnCancel, btnADD and btnSetCostumPreProperty, sometimes by fully qualified name under garnoro.view.ItemControl. With the control renamed to SxkButton, each of these field declarations and `new` calls has to be updated. I change only the type name. Properties, event wiring and layout stay as they are, and EldaniaCombox is not part of the rename, so it stays. I'll search the project for every remaining EldaniaButton reference, including designer files and any .resx entries keyed by type, because a missed one breaks the build.

In the same file, the spec grouping walks skus.spec with a manual List enumerator wrapped in a using block, MoveNext and Current. A foreach over skus.spec does the same iteration and disposal, so I switch to it and keep the body as it is: skipping spec_ids already seen, then listing each value under its option name. The leftover braces from the old using block can stay for now. The ItemSplitEditEntities setter wraps its assignment in parentheses, which is legal but unusual. I drop them, and the setter still just assigns the backing field.

None of this should change behaviour. A reasonable check is that the solution compiles with no EldaniaButton references left, and that the split dialog still lists each spec value once per option name when several SKUs share a value. The three buttons should still render and respond.